The sales measure filters have names that do not match the measures they pick. The worst case is "Orders": today it returns the average order value, while the plain order count sits under a separate "OrderCount" filter. Several other names are also inconsistent: "AvgPerBuyer", "TotalCogs", "AvgInvoice", "InvoiceCount", and the Delivery and Items variants. Anyone choosing a filter by name can get a different figure than they expect. The filter names should describe their measures, with "Orders" and "Invoices" meaning counts, and every summary lookup should return the matching figure.

The repository has two long switch statements over MeasureDataFilters. Each branch picks one GetSummary… helper and calls it three times, on dataSource.Current, dataSource.Budget and dataSource.LastYear. Each call is cast to decimal and takes the first value. The helpers are mostly well named: GetSummaryAvgOrders, GetSummaryAvgPerBuyer, GetSummaryAvgInvoice, GetSummaryOrders, GetSummaryInvoices and so on. The filter labels on the cases are the confusing part. MeasureDataFilters.Orders currently leads to GetSummaryAvgOrders, and MeasureDataFilters.OrderCount leads to GetSummaryOrders. So the name that reads as "number of orders" actually returns an average.

The enum is being renamed elsewhere so that each filter names its measure. The average filters become AvgOrderValue, AvgPerBuyers and AvgPerInvoice, each with Delivery and Items counterparts. TotalCogs becomes Cogs, and the counts become Orders and Invoices. The switches here only need to follow that rename. I keep every branch body exactly as it is, so each helper still produces the same number. Only the label that reaches it changes. I could rename the GetSummary… helpers at the same time, but their names already describe what they compute. Touching them would widen the change for no gain.

The real risk is the name Orders. It exists both before and after the rename, but with a different meaning. The compiler will flag every site that still uses AvgPerBuyer, TotalCogs, OrderCount and the other retired names. It will not flag a leftover MeasureDataFilters.Orders that still expects the average. If I move OrderCount to Orders but forget to move the old Orders case to AvgOrderValue, the switch gets a duplicate case label. That would at least fail to compile. The quieter danger is elsewhere in the project. Any code that builds a filter value, maps it to a display label, or picks a number format for it may still treat Orders as a money average. All of that needs a look. Invoices has the same kind of reuse in spirit, since it now means a count where InvoiceCount did before.

Both switch statements carry the same mapping, one near the Budget and LastYear comparisons and a second, almost identical one further down. I update them in the same way so they cannot drift apart. I also probably need to check whether filter values ever arrive as strings or integers, for example from a request, a saved setting or a tree node's Filter text. If they do, callers that send "Orders" will now get the count instead of the average. An enum parse by name on old strings like "TotalCogs" would fail outright. If the numeric values of the enum moved, anything stored as a number would point at a different measure.

I see no other edge cases inside the branches themselves. The casts, the .First() calls and the three-way assignment to current, budget and lastYear stay as they are. Only the case labels move.

A test should pin the meaning of each renamed filter against known data. The CSV fixture writes the same orders value into the invoices, buyers and orders columns of each row, and revenue differs from row to row. With that data, the Orders filter should give the summed order count of each of current, budget and last year separately. AvgOrderValue should equal revenue divided by orders, and Invoices should equal the invoice count. Checking Orders and AvgOrderValue side by side is the main point, since that pair is the one the compiler cannot protect. Adding Cogs, AvgPerBuyers and one Delivery and one Items average would cover more of the renamed labels.